Three things go wrong in a run. A run quit after its enemy is killed, for example at the altar question after the 25F boss, comes back with the slain enemy still saved, so that foe can return instead of a new one. Legendary-arm finds from corpse rooms are not handled at all: they should give a legendary arm the player does not own yet (any arm once all are owned) and open it in the legend dictionary. A season-boss room met after its season has ended breaks; it should become a plain battle.

When the main scene starts, Start takes the current character and, if it has a current room, goes on with that room's event. The saved CurrentEnemyBattler is kept whatever state the run was left in. So if the player kills an enemy and quits before the next event resolves, the enemy record is probably still in the save. Taking the run up again can then bring back the dead foe instead of rolling a new one. The 25F boss altar is the clear case: the question comes right after the kill, and the battle that follows should be against a new enemy.

The saved enemy should only count while a battle is actually going on. There seems to be an "InBattle" flag per character, read through PPFlgHelper with the chara's OpenKey. I still need to check where it is set and cleared, but the plan is simple: at the top of Start, if that flag is off, I null out CurrentEnemyBattler. I prefer this to clearing the enemy at every point where a battle ends. Those paths are spread out and easy to miss, while one check on resume covers them all. A run quit in the middle of a battle keeps its enemy, because the flag is still on.

OpenCurrentEvent already fills in the picked item for "corpse-eq" with a forged equip, and the skill for "corpse-sk" and "coapse". A "corpse-lg" room has nothing, so its PickingItem stays null. I'll add a branch in the same style. It picks a random "legendarm" master the user does not hold yet, checked with UserData.HasLegendary, and falls back to any legendarm when all are held, so the room never comes up empty. The item is a StoredEquipData built from the master's DispImage and MiscStateIn, with IsLegend set and ParentID pointing at the master. PickingPos comes from the master's ThisPos, so the arm goes into its own slot. UserData has no way to record a new legendary yet, only HasLegendary and GainedLegendary over the "Legendary-" keys. I need a small setter that writes that key, and I call it when the arm is rolled so the dictionary opens it. Rolling only while PickingItem is null keeps a resumed room from rolling a second arm.

In NewEnemy, a "seasonboss" room calls ExMasterData.CurrentSeasonEvent().ThisBossEnemy() directly. Once the season's EndAt has passed there is no current season, so this would fail on null. I'll guard it: with no current season, the room falls through to the random-enemy choice. Because the type is not "boss" or the other special kinds, flg ends up 0, so it becomes a plain enemy whose Rank the current floor reaches. The doc comments for both methods need updating too.

For tests, the 25F boss test should quit at the altar question, take the run up again, answer yes, and assert a new enemy (Slime) with HP raised by 20. A new test should give a job finds through the "Ancientbox" misc state. It should check that two finds produce both legendary arms, one of each row, and that the legend dictionary then shows 100%. A third test should end the season, force a "seasonboss" room, and assert that an ordinary battle opens instead of a crash.

One edge case to keep in mind: the fallback arm may already be owned, so recording it again has to be harmless. Writing the same string key twice should be fine, but I'll confirm how SetStrKey behaves.